The achievement text import method loads two localization tables into locals called data1 and data2. These names say nothing about which table each holds, so it is easy to mix them up when reading or editing the loading code. Please rename them so each clearly names its source, the quest or generic achievement table. Loading behaviour must stay exactly as it is.

ImportTexts reads "Localization/QuestAchievements" and "Localization/GenericAchievements" through CSVReader.Read. Each result goes into a list of row dictionaries, data1 and data2. Each loop clears its target dictionary and then adds entries keyed by the parsed "ID" column, with the text taken from the column named after Locale.CurrentLanguage. The numbered names do nothing to stop someone indexing data1 inside the generic loop. That slip would compile and quietly fill genericAchievementTexts with quest strings.

I'll rename the lists to questAchievements and genericAchievements, following the CSV names. I'm keeping the two explicit loops and not merging them into a shared helper, because this pass is only about naming and the same cleanup is going into the title import and situation parsing code. Nothing else changes. The Clear calls, the Dictionary.Add that throws on a duplicate ID, the int.Parse of "ID", the per-language column lookup and the existing comment all stay as they are. The new names are local, so callers are unaffected. There is nothing new to test. A check that both dictionaries still fill from their own CSV after switching language would be enough.